In the Kanban control, changing ColumnMappingPath at runtime always rebuilds columns as if AutoGenerateColumns were on, so users who define their own columns lose them. Adding an item whose category has no existing column creates a column that never shows up on screen and does not react to its own property or error-bar setting changes. Value-typed column keys are compared by reference, so cards can land in the wrong columns. A null Columns collection can also cause a crash. Column handling should be correct in all of these cases.

When the column mapping changes, the handler clears the column views, updates dataManager.ColumnKey and recreates the records, then always calls GenerateAutoColumns. That ignores AutoGenerateColumns, so a Kanban with user-defined columns gets auto-generated ones in their place. I will branch on AutoGenerateColumns and call GenerateCustomColumn when it is false, so the mapping change respects the chosen mode.

The path that makes a new KanbanColumn for an unseen category sets up its view and Kanban reference and puts it into InternalActualColumns. It never places column.ColumnView into KanbanColumnLayout, and it never subscribes the handlers the other columns probably use. I will hook OnKanbanColumnPropertyChanged to the column's PropertyChanged and OnErrorBarSettingsPropertyChanged to ErrorBarSettings.PropertyChanged when ErrorBarSettings is not null. I will also insert the view into the layout at the same index used for InternalActualColumns, or append it when the index is at or past the count. That keeps the layout's children in the same order as the internal list, which only holds if both start out aligned. KanbanColumnLayout may be null before the control has its handler, so I use null-conditional access.

Keys are objects, and the loop that skips the matching column record compares them with ==. That is reference equality, so separately boxed ints or enums with equal values never match. object.Equals compares them by value. Separately, the custom-column sync reads Columns.Count without a null check. I will guard it.

Tests should cover: a mapping change with AutoGenerateColumns false keeping the custom columns; a new category creating a column that is visible in the layout at the right position; and integer keys matching correctly.